Starting a training from the pro dancer popup on the map puts no threat on the board. Only the live Match3 scene gets the "Move Bomb" threat, so training never exercises threats at all. A training reached that way should spawn Move Bombs like the live show does. There is also no check of the whole move-bomb cycle. When a bomb's countdown runs out because the player leaves it alone, it should cost a move, and play should carry on into the next turn without any exception.

Right now Match3ThreatsBuilder.Add does two jobs. It fills the board's Match3Threats with the Move Bomb definition and its countdown effect. It also hangs a DanceThreatList on a DanceOrderList. The scene builder looks up that order as root.transform.Find("DanceDifficulties"), so only the difficulty table under that scene's root gets spawn settings. The method that builds the DanceDifficulties object, with its DanceOrderList, DanceDifficulty and the training/rehearsal/liveshow assignments, never gets a threat list itself. It is probably reused for the difficulty tables the training scene reads, so the board Match3SceneTraining builds has threats defined but no level rule to spawn any. I'll split the builder. Add will only define the threats. A separate call will attach the level threats where the order is created, so every scene that builds a difficulty table gets them. Fixing it inside Add would still tie it to one specific root.

Once bombs can reach more boards, the countdown-graphic code in Match3Script has to be looked at. It indexes tileScript.m_threat.m_threatEffects[i] whenever the tile is a threat. A threat with no effects list would throw there, so I'll also require m_threatEffects to be non-null before touching the countdown sprite. Whether any current threat really has a null list still needs a look. The guard is cheap either way.

I want two tests. The first drives the real path: the dev menu, the map, the ProDancerButton, then the TrainingButton. After 200 frames in Match3SceneTraining, ThreatOnBoard must report "Move Bomb". The second starts a training and keeps swiping lines as far from every threat as the board allows. After each swipe it waits for GridState.Idle. It stops once a turn has cost two moves, and it has to stop while more than one move remains. While it runs it collects any LogType.Exception through logMessageReceived and unhooks that handler in a finally block. Then it asserts that a countdown did end and that no exceptions were logged.